The edit page for a WeChat mass-send message shows the message's title and its list of rich-text items. It also lets the admin pick new items, drag existing ones into a new order, or remove them. None of this can be stored yet: pressing save keeps nothing. The title stays as it was and the item list in the database never changes. Pictures uploaded for removed items stay on disk. Saving should store the title, the new items, the new order and the removals in one step. It should then say whether it worked, so the message can be sent.

The page already reads the message from QH_WxMassSend and its items from QH_WxMSContent, and it binds them through DataToBind. The client side keeps its state in hidden fields. HdnOldJson holds the existing items in their current on-screen order, each with its id and old Or value. HdnJson holds newly chosen items. HdnOldDelId holds ids of existing items the user removed, and HdnDelPic holds picture paths to drop. What is missing is a server handler for BtnSave that turns these fields into database writes. So I am adding BtnSave_Click, which reads the message id, state, Page and Sel from the query string the way the other handlers do.

The title is written only when it differs from HdnOldKey, or when state is "1". A message in state "1" probably has never been saved properly, so the first save also moves it to state '2'. I then rewrite the third character of strSel to "3" so the list filter the user returns to matches the new state. I only touch strSel when it is non-empty, because calling Substring(0, 2) on an empty string would throw. HdnOldKey is updated afterward so a second save without changes skips the write.

Deletions are scoped by both id and MID, so an id posted from the page can only remove items belonging to this message. For pictures I map each path and delete the file only if WeixinModiKeyTW.IsWeixinPicFile accepts it and it exists. That keeps the handler from removing arbitrary files that happen to be named in the hidden field. Empty entries from Split(',') are skipped in both loops.

For ordering I walk HdnOldJson with a running counter. I issue an update only when an item's Or differs from its new position, which avoids rewriting every row. New items continue the same counter, so they land after the existing ones. For a new item whose type is 1 to 3, I pull the body from QH_News, QH_Product or QH_Img, limited to rows with WeixinShow true. I cache each table's list in an array indexed by type so a table is read at most once per save, and GetContent resolves the id against the domain. Type 0 means a custom item with no source content. ColumnID is built from one character of "$NPIS" indexed by type plus the source id, so a stored item keeps which table it came from. OleDb binds parameters by position rather than name, so each parameter list must follow the placeholder order in its SQL exactly. Empty hidden fields are treated as "[]" so JArray.Parse does not fail when nothing was chosen.

The success flag is the AND of every insert returning one row. After saving, I clear HdnJson, HdnOldDelId, HdnDelPic and HdnHas and enable BtnMS so the message can now be sent. Then I rebind, so HdnOldJson reflects what is stored. This needs System.Data.OleDb, System.IO and Newtonsoft.Json.Linq in the file. The markup probably needs a look to confirm that BtnSave's OnClick points at this handler and that the hidden fields exist under these names.

A test should open a mass-send message and post a new title plus one new item, then check for the "保存成功！" alert and that the item appears after rebinding. A second post should reorder or remove that item and confirm the stored order or removal. It should also check that a message in state "1" comes back in state 2.